The aiming-line code in PlanetAim is hard to read. The boolean that says whether the target is within the ship's range is named as if it held a distance, and the strength calculation is cluttered with repeated casts. Make this block clearer to read and maintain without changing how the line looks or behaves.

Right now the update code computes a bool called Distance that is true when Planet.ShipAimDistance is below Planet.ShipRange. The line colour is then picked from it: a half-transparent red when the target is out of range, yellow when the ship's cooldown is still running, green otherwise. The name Distance reads like a length, so "!Distance" in the colour choice is confusing. I'll rename it to InRange, which says what the value means, and update its one use. Ready already has a clear name, so it stays as it is.

The Strength ratio casts each of the six Ship and planet Science, Industry and Population values to float before dividing. I want to drop those casts. That is only safe if the fields are already floats, which I still need to confirm on the planet class. If any of them are ints, removing the casts would turn this into integer division and Strength would usually truncate to 0, which would collapse the width lerp to MinWidth. A check should confirm that Strength and the line width come out the same before and after. A zero planet total was already a possible division by zero, and this cleanup does not change that.